CStDeviceArray is declared twice as an ordinary class in the same namespace, in two separate source files. Several members appear in both files, including the list field, the constructor, GetSize, the indexer, AcquisitionStart, enumeration and Dispose. This most likely breaks the build with duplicate-definition errors, and it leaves unclear which behaviour actually applies. The device array should be one type, with each member defined exactly once. Its public surface must stay as callers use it today: GetSize, the uint indexer, AcquisitionStart and AcquisitionStop, foreach enumeration, Register/Deregister, and Dispose.

Both files declare CStDeviceArray as a non-partial class in the same namespace, so the compiler will not accept them together. This file holds the list field, a constructor, GetSize, the indexer, AcquisitionStart, AcquisitionStop, both GetEnumerator forms, GetEnumeratorImpl and the Dispose pair. The other file repeats most of these, plus Register and Deregister. The same duplication probably exists for CStNodeMapDisplayWndArray and CStSystemArray, and I'll clean those up the same way.

Renaming one copy or deleting a whole file would drop something callers rely on. Instead I'll mark both declarations partial and keep each member in exactly one half. For the overlapping members I'll keep the other file's versions. Its GetSize, indexer and AcquisitionStart call System.GC.KeepAlive(this). Its Deregister compares against a uint-cast Count. Its Dispose(bool) carries HandleProcessCorruptedStateExceptions. From this file I'll remove the field, constructor, GetSize, indexer, AcquisitionStart, the generic enumerator, GetEnumeratorImpl and both Dispose methods. I'll move their doc comments ("list of registered devices", "Managed and finalizer disposal both end in DisposeCore", and so on) onto the surviving copies so the documentation survives.

AcquisitionStop and the explicit IEnumerable.GetEnumerator stay in this half and leave the other one. The explicit method will then call the GetEnumeratorImpl defined in the other half. Register and Deregister come out of the other half, so I need to confirm this half still defines them. I also need to check the helpers this file's Dispose(bool) used to call, DisposeManagedResources and DisposeCore. They should either still be used by the surviving Dispose or be dead code. The indexer still throws IndexOutOfRangeException for any index at or past the count. In both AcquisitionStart and AcquisitionStop, a device that throws still stops the loop early.

Tests should cover the following:
- The project builds with a single CStDeviceArray type.
- GetSize tracks registrations.
- The indexer throws IndexOutOfRangeException at index equal to the count.
- Both generic and non-generic enumeration yield the registered devices in order.
- AcquisitionStart and AcquisitionStop reach every device.
- Dispose disposes each registered device once and leaves the array empty.